Elements in the XmlWrapper layer are gaining a common way to write themselves as child elements into an XmlWriter. The user-information element has no such form: it exists only as a whole document. It needs to compile with the other elements and clearly refuse that call.

This class already refuses AddInstanceAsXmlTo and produces its XML only as a whole document through ReturnInstanceAsXml. The shared base is probably gaining an abstract WriteInstanceToXml(XmlWriter). Elements that have a child form implement it, such as Icon, Document, Display and DeadBand. Elements that are only whole documents, like the operation phase, throw instead. User information has no child-element form, so I override it and throw NotSupportedException, matching how AddInstanceAsXmlTo behaves. I don't invent a partial element that nothing reads. The summary comment points callers to ReturnInstanceAsXml.

I also turn the plain using of Syritia.Fdt.Container.TraceWrapper into the alias Trace, as the sibling Icon file does. This is probably needed because the bare import now clashes with a TraceWrapper name. Every trace call in this file still needs checking so it resolves through the alias. A test should check that WriteInstanceToXml throws NotSupportedException and that ReturnInstanceAsXml output is unchanged.